The print-to-PDF feature still builds against the old MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore ports, so this printing code must compile and render PDFs with those packages instead, without changing what gets printed.

Right now the print code imports the MigraDoc document model, its rendering and table namespaces, and PdfSharp.Pdf. It builds the PDF renderer with PdfDocumentRenderer(false, PdfFontEmbedding.Default), which means no Unicode font encoding plus the default embedding. With the package reference switched to the Core ports, those namespaces and probably the PdfFontEmbedding argument no longer exist, so the file fails to build. I am switching each using to its MigraDocCore or PdfSharpCore counterpart and calling the renderer constructor with only the unicode flag, false. That keeps the non-Unicode behaviour the existing comment describes.

There is one catch. This file also imports System.Windows.Forms, which has its own TabAlignment, so the bare name becomes ambiguous once MigraDocCore's model is imported. The simplest fix is a using alias that points TabAlignment at the MigraDocCore type. Full qualification at each use would also work but adds noise. Other print files probably need the same edits and still need a look. A test should check that rendering a document produces a non-empty PDF.